The turnout rows in the organization's physical view label where a turnout's position came from as "none", "saved" or "report". These labels are vague. The source should say plainly whether the position is unknown, restored from storage, or reported by an operator, so anyone reading the row can tell.

For each turnout row, the code starts the position as "Unknown" and the source as "none". It first checks the powered-machine map. Otherwise, when a reported position exists, it takes that position and its confirmed flag, then sets the source from ReportedBy: "saved" when it is null and "report" when it is set. "none" sits next to an "Unknown" position, so one state gets two different words. "saved" also hides that the value was restored rather than observed, and "report" does not say who reported it. I keep the same three branches and the same ReportedBy test and only rename the values: "unknown", "restored" and "operator-report".

The powered branch sets its own source, which I am not touching. Anything that reads the old strings needs a look, because clients or tests may match on "saved" or "report". A test should pin all three values: a row with nothing known, a restored row with a null ReportedBy, and a row that an operator reported.